The old-style message box with radio buttons is broken. Its button-text, button-visibility, checkbox-visibility and default-button dependency properties are registered against the checkbox message box's type instead of its own. That can clash with the checkbox dialog's registrations of the same names, and it leaves the radio window's own properties unbound. The window also has to keep up with the renamed result values and the new way the shared message box control takes its icon. The radio dialog should open reliably alongside the checkbox dialog and report which option the user confirmed.

Right now every static DependencyProperty in MessageBoxWithRadioButtonsOldWindow passes typeof(MessageBoxWithCheckOldWindow) as its owner. This looks like copy-paste from the checkbox variant. WPF keys a registration on name plus owner type. Registering "LeftButtonText", "RightButtonText" and the others a second time for the same owner probably throws during type initialization, whichever of the two windows loads second. Even if it did not throw, bindings and setters on the radio window would resolve against the wrong owner.

The fix is to register each property against MessageBoxWithRadioButtonsOldWindow itself. The property names and default metadata stay exactly as they are: "OK", "Cancel", false, true and false. I'm deliberately not introducing a shared base class or AddOwner from the checkbox window here. That would tie the two dialogs together for no gain, and the code plainly intends each window to own its own set. The oddity of IsOkDefaultProperty being registered under the name "IsRightButtonDefault" stays as is. Renaming it could break XAML that binds by that name, so that needs its own look.

Two more edits are needed because other code is moving. The message box control now seems to take an icon by key rather than a loaded image. So instead of calling DpiAwareImageTools.LoadImage("information", "png") I set IconKey to "information". The assignment chain stays doubled as it is today, harmless but odd. The result enums are also being renamed toward an Ok-prefixed scheme; the checkbox window now uses OkNotChecked. So FirstRadioButtonChecked and SecondRadioButtonChecked become OkFirst and OkSecond. The selection logic itself does not change: the first radio button wins if checked, otherwise the second. If neither is checked, dialogResult keeps whatever it held before. Whether that is still None, as the constructor comment describes for other close routes, is worth confirming.

Tests should construct both old windows in the same process, in both orders, to show that type initialization no longer fails. They should confirm each property's OwnerType is the radio window and that the defaults hold. Clicking OK with the first radio button checked should yield OkFirst, and with the second, OkSecond. Closing by any route other than the buttons or Escape should leave the result as None. Any remaining references to the old enum names elsewhere in the project still need a sweep.